Two things misbehave. If the location service fails after the device already has a GPS fix, the user jumps to the offline start point; they should stay at their last fix. And showing the target flag again before the first flag times out lets the earlier timer hide the new flag early. The flag should stay up the full time from the latest show.

GPSManager sets isOffline unconditionally when the location service fails. That throws away a perfectly good smoothed fix and moves the user to GPSHelpers.offlineStartGPSPoint. I'd make offline depend on whether a fix was ever obtained, so a failure after a fix keeps the last smoothed position. The error panel should still appear either way. In FlagManager, every ShowFlag starts a HideFlagAfterTime coroutine that isn't stopped, so a stale timer hides a re-shown flag. I could keep a handle and stop the old coroutine, but that ties in with how RunnableManager runs routines, which still needs a look. A simpler route is a show counter: each timer hides the flag only if its number is still the latest.

The tests pin both fixes down. In the GPS test, after a fix, "gps fail" followed by a wait must leave the stored location and the screen marker at the fixed point. In the flag test, I re-show the flag at 3 seconds. At 10 seconds the flag must still be active, even though the first timer's 8 seconds have passed. At 11 seconds, 8 seconds after the re-show, it must be hidden.